Saving a DMR channel's RX colour code gives the wrong value. The selected index is added to whatever is already stored in that channel's DMR_Flag2 byte, so repeated saves drift the colour code or even throw an overflow. A save should store exactly the chosen colour code and keep the byte's other bits as they are.

Right now the save adds cmbRX_ColorCode.SelectedIndex onto ByteArray(chanselect) for DMR_Flag2. LoadChanMixed reads the colour code back from only the low nibble (And &HF). So any existing low-nibble value gets summed with the new index. The result reloads as the wrong code, carries into the high bits, and once the sum passes 255 the Byte arithmetic raises an OverflowException. It only looks right when the low nibble starts at zero.

The fix is to mask the byte with &HF0 and then add the index. That replaces the low nibble and leaves the upper four bits alone. I'm not rebuilding the byte from zero the way Flag0 is handled, because the high bits of Flag2 probably hold other settings that should survive. The combobox only offers 0–15, so the masked sum can't reach 256.

A test should save one channel several times with different colour codes. Each reload should return the last chosen code, the high nibble should stay unchanged, and no overflow should occur.